Two problems in this data helper. Filtering dispatch records by date only works when both a start and an end date are given. If the user fills in just one side of the range, the list comes back empty instead of being open-ended on the other side. One bound alone should filter from or up to that date. Separately, the bill-number-type lookup returns its value under a column name that callers expecting a key/name pair cannot read. It should come back in that shape.

The date block runs when either `dispatchDate_begin` or `dispatchDate_end` is non-blank, but it always emits both comparisons. It checks `BillDate` against `SqlChar(begin)` and `SqlChar(end)`, and `BillDate2` the same way. With only a start date, the end literal is presumably an empty string, and `CONVERT(varchar(100), BillDate, 23) <= ''` is false for every real date, so every row drops out. I could build the SQL conditionally in C#, appending each comparison only when its bound is present. Instead I keep one string and guard each bound inside the SQL: `(e = '' or ... <= e)`. That keeps the BillDate and BillDate2 branches symmetric and the text structure close to what is there now.

I compute `b` and `e` once, with `?? ""` before `SqlChar`. I'm not certain how `SqlChar` handles null, and this makes a missing bound reliably become the empty literal. A whitespace-only bound probably also compares equal to `''` in SQL Server, because trailing spaces are ignored in that comparison, so it acts as open as well. The `isnull(BillDate2,'') = ''` escape stays as it is.

For the kind lookup, `BillNoType` is selected twice, aliased `keyNo` and `keyName`. The row-to-`string[]` code further down probably reads those names, and that still needs a look. Tests should cover begin only, end only, both, and neither. They should also check that rows with an empty `BillDate2` still pass, and that the lookup returns both columns.